The static scale factor in the toolbar margins class, and the parameter of its setter, have unclear names that say nothing about what they hold. This makes the margin getters hard to read, because every Left, Right, Top and Bottom read multiplies by a field whose purpose is hidden. Please give these names that describe their meaning. Nothing about how margins behave may change: scaling, truncation toward zero and events must all stay as they are.

The margins class keeps one static SizeF, sosDPI, and every instance reads from it. Left and Right multiply their raw value by its Width, Top and Bottom multiply by its Height, and each result is cast to int, which truncates toward zero. GetSharedScale returns the field. SetSharedScale(SizeF msDPI) assigns it and raises no change event. The summary comment already calls the field the scale shared by every instance, and the methods are already named GetSharedScale and SetSharedScale. The field and parameter names are the only parts that do not match. I will rename the field to sharedScale and the parameter to scale, so the names agree with the methods and the comment.

The field is private and the parameter is local to one method, so every use should be in this class. I still need to check that nothing reaches the field by reflection or by name. The internal methods keep their signatures apart from the parameter name, which is harmless unless a caller passes it as a named argument. I will search for that before renaming. This is a rename only. The getters' arithmetic, the setters' comparison against the raw stored value, and the default (0,0) scale that makes every getter return 0 all stay the same. A test can fix this in place. It should check that every getter returns 0 before any scale is set, that a raw 3 at a scale of 1.5 reads back as 4, and that SetSharedScale then GetSharedScale round-trips the value.